The test helper class in the MulDevice.Tests namespace has accumulated helpers that no test calls anymore: a fixed-duration message pump and a reflection field reader that takes an explicit owner type. They are clutter and invite flaky timing-based tests, so they should go.

The helper class offers Pump, which spins Application.DoEvents with a 10 ms sleep until a fixed number of milliseconds pass, alongside PumpUntil, which waits on a condition with a timeout. It also has two Get<T> overloads. One resolves the field from the object's runtime type, using FlattenHierarchy. The other takes an explicit owner Type and uses a narrower set of binding flags. The tests now probably rely on PumpUntil and the simpler Get<T>. Pump encourages sleeping for a guessed duration rather than waiting for a real condition, so I'd rather drop it than keep it around.

Before deleting, I need to search the test project for any remaining callers of Pump and of the three-argument Get<T>. In particular, any reads of private fields declared on a base class will not work through the object-based overload. A clean build is the check. No new test is needed beyond the existing suite still compiling and passing.